Several enum-style capability classes in the poly layer, including BoclyCapabilitiesStaticExceptionAggregation, refer to the Java runtime types (Enum, Set, HashSet, Collections, System2) through a `pritatix` namespace prefix. This clashes with the `java/lang/Enum` and `java/util/Set` type names in their own Signature attributes, and probably with the runtime library the code links against. These classes should use the standard `java` namespace for those types, the same way across every affected file, so they resolve against the runtime. Their behaviour must stay exactly as it is: the same supported types, the same values and the same valueOf semantics.

BoclyCapabilitiesStaticExceptionAggregation is a single-instance enum. It derives from `pritatix.lang.Enum` and implements IPolyCapabilitiesStaticExceptionAggregation. In its constructor it builds a `pritatix.util.HashSet` with capacity 10, adds ten PolyExceptionAggregationType constants, from SUM and AVERAGE through FIRST and LAST, and stores the result wrapped by `pritatix.util.Collections.unmodifiableSet`. getSupportedExceptionAggregationTypes returns that stored set when its condition holds and `Collections.emptySet()` otherwise. values copies the backing array with `System2.arraycopy`, and valueOf delegates to `Enum.valueOf` using the class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`.

The problem is only in naming. Every runtime reference goes through `pritatix`, while the Signature metadata on the same class already speaks of `Ljava/lang/Enum` and `Ljava/util/Set`. The reason for the odd prefix is unclear. It is probably not the namespace under which the linked runtime exposes these types, so the class either does not resolve or depends on something outside the standard runtime. The same prefix shows up in sibling classes: BoclyCapabilitiesStaticSelection, BwlyCapabilitiesStaticSelection and BwJsonFactoryVariable. One of them also has a `using pritatix;` directive and `global::pritatix` qualifiers.

One option would be to add a namespace alias so that `pritatix` maps onto `java` and leave the bodies alone. That keeps an unexplained name alive, no alias can cover the `global::pritatix` spellings, and it does nothing about the mismatch with the Signature metadata. Renaming the prefix to `java` at every use is mechanical, matches the metadata, and leaves no indirection behind, so that is the route I take. In this file I rewrite the base class, the field type of supportedTypesForRuntimeMeasures, the local set and its HashSet, both Collections calls, the return type of getSupportedExceptionAggregationTypes, the arraycopy call and the Enum.valueOf call. Each one keeps its current shape and qualification style.

Behaviour has to stay the same, so I leave the logic alone. The set still holds the same ten constants and is still wrapped as unmodifiable, which keeps callers that share the single instance from mutating it. The empty-set branch stays as it is. values still returns a fresh copy, and valueOf still throws for any name other than INSTANCE. The public signature of getSupportedExceptionAggregationTypes keeps its parameters; only the namespace of its Set return type changes. Callers that spelled the type with the old prefix would need the same rename, and I still need to check for any.

The rest of the work is the consistent sweep. The other enum classes and factories need their base classes, `using` directives, `global::` qualifiers, arraycopy and Collections calls switched the same way. BwJsonFactoryVariable's newJson also takes a Set parameter. Files I have not opened yet probably carry the prefix too, so a project-wide search for `pritatix` should come back empty when I am done, and the build should resolve every reference against the runtime.

A test should load BoclyCapabilitiesStaticExceptionAggregation and confirm that it is a `java.lang.Enum`. It should check that valueOf("INSTANCE") returns the singleton and that another name throws. It should check that values returns a new array on every call. It should check that the set returned on the supported path has exactly the ten expected constants and rejects add. Similar smoke checks on the sibling enums would confirm they still initialise after the rename.